The chart code names the same ideas with several different enums. Axes are tagged as Horizontal/Vertical in some places and as x/y in others, and scale kinds are split across more than one type. The stock dimension code here still compares against the old axis and scale values. These should be unified into one shared axis type with X/Y members and one shared value-scale type, so that all chart kinds agree and nothing references the retired enums.

Right now this code builds the x dimension by filtering `_definition._axisOptions` for entries whose type equals `AxisType.Horizontal`, and it builds the y dimension with `AxisType.Vertical`. It takes the first match, or null when there is none. Later it fills the `xLables` and `yLabels` maps from each dimension's values, but only when `_getDefaultScaleType()` equals `ScaleType.Linear`. The project is moving to a single `AxisType` with `X` and `Y` members. Sibling code is already being switched from `_AxisOptionType.x/y` and `ReferenceBandAxisType.x` to that type. Scale checks are moving to `ValueScaleType`. Once that lands, the old member names here will no longer match, so this file has to follow.

I map Horizontal to X and Vertical to Y. I swap `ScaleType.Linear` for `ValueScaleType.Linear` and keep the equality check as it is. A parallel file uses a "not Ordinal" test, but I'm not broadening this condition, because the goal is a rename with no change in behaviour. The first-match and null fallback when choosing the axis option stay untouched. Anything still assigning `Horizontal`/`Vertical` to axis option types probably needs a look, or the filter will silently find nothing and pass null axes to `dimensionBuilder.build`. A test should check three things: an X-typed axis option is picked up for the x dimension, a Y-typed one for the y dimension, and the label maps are populated for linear scales but not for others.